The menu system crashes during startup, or comes up without text and images, because the achievement toaster and the splash are set up before the shared font and the common image pack are in the asset table. The menu background also tries to play a zombie scratch sound even when no zombies are present. Startup should be reliable, and the scratch effect should play only when there are zombies.

Right now the constructor creates imgPixel and then calls load("achievement_toaster"), and toaster.initialize() runs straight after. The "font" entry and the common_pack images are only added to assets later, in LoadContent. Anything the toaster or the splash looks up during setup therefore finds nothing. The simplest fix is to move the font load and the pack loop up into the constructor, ahead of the toaster, and take them out of LoadContent. Adding them in both places would throw, because assets.Add rejects a duplicate key. I would rather not make every consumer resolve assets lazily. The order dependency is real, and a comment at that spot explains it. I still need to check that nothing else adds "font" or a pack key before this point.

In the update loop, scratchDelay counts down, and when it reaches zero it is reset to a random delay and a zombie is picked. With an empty Zombies list there is nothing to pick from. So I check Zombies.Count > 0 before firing. While the list is empty, the delay stays at or below zero, and the effect fires once zombies appear. Tests should confirm the toaster initializes with the font present, and that an empty Zombies list gets through update without a crash.